When the salary declaration result is fetched, the job detail log gets its Brirelio function code as a bare literal 5, with only a trailing comment to say what it means. This happens on both the success path and the failure path. The code should use the named function type that the job detail model defines, so readers and later maintainers can tell which operation each log entry records. The value written to the log must not change.

Right now, when the GetResult call for a declare-salary adjustment runs, both the success branch and the failure branch fill pTransmitterJobDetail and set AMATDBrirelioFunktion to the literal 5. The trailing comment calls it "SalaryDeclareRequest". The comment above the first assignment already says the failure path writes the same code. That is the only place tying the two branches together, and a bare number makes it easy for them to drift apart or be misread. AMAMOLOTransmitterJobDetail has a nested enum, AMAMOEnumBrirelioFunktionsTyp, with a member JahresLohnmeldungGetResultFromDeclareSalary. I'll cast that member to int, since the field is probably an int and currently takes a plain integer.

A new local constant in this file would be the other option, but it would copy a meaning the model already owns. Using the model's enum means other files can refer to the same function type. The main risk is a quiet change in behaviour. Before swapping the literal I still need to check that JahresLohnmeldungGetResultFromDeclareSalary really equals 5, so that existing log rows and anything that filters on the code keep working. A test should check that the enum member casts to 5. It should also check that the success and failure paths record the same function code.